Ballistic projectiles carry no record of what kind of damage they deal or whether they ignore shields, so every round hits the same way whatever weapon fired it. Each projectile should carry its weapon's damage kind and shield-penetration property, so that the combat resolution step can tell kinetic rounds from other kinds and treat shields correctly.

Today BallisticProjectile is a readonly record struct. It holds the firing owner, position, velocity, remaining lifetime, Damage, PierceRating, AccuracyRating and IsActive. Nothing says how the damage applies. StandardWeaponSpec is gaining a DamageType and an IsShieldPenetrating flag, and GuidedMissile gets the same pair. A bullet therefore needs to carry them from the weapon to the collision step. Otherwise the collision code would have to look the weapon up again.

I'm adding the two as trailing positional parameters with defaults, Kinetic and false. Those match the spec's own defaults, and every existing construction keeps compiling unchanged. Missiles default to Explosive instead, which matches their own stepper. The Combat namespace import is needed for DamageKind. The spawn path in the volley stepper probably still needs to copy spec.DamageType and spec.IsShieldPenetrating onto each projectile. A test should confirm that a projectile fired from a spec with a non-kinetic damage kind and penetration set carries both values. It should also confirm that a default-constructed projectile reports Kinetic and non-penetrating.